The legend host example has three problems. The designer grid is drawn in the canvas colour, so it can't be seen. The frame properties dialog's font buttons for title, subtitle and labels don't start from the frame's current fonts. Applying the dialog to a frame whose rows are sorted changes the visibility and display position of the wrong rows. The host should show a visible grid, seed the font buttons with the frame's real fonts, and apply each row's settings to that same row.

Right now the LegendHost constructor only stores the designer. Nothing passes a grid colour, so the grid keeps its own default, which is the canvas colour, and it disappears. The GIS hands its grid colour to the designer, so the host should do the same by calling SetGridSettings with Colors.LightGray and false for the two flags. The properties object the host builds copies the title, subtitle, columns, record count and label rows, but no fonts. I'll read each font from the frame with GetTitleFont, GetSubtitleFont and GetRowsFont and wrap it in a FontProperties. That way the dialog's font buttons open on what the frame actually uses.

The row bug is an index mismatch. LabelRows are built by walking frame.LegendRows in order, so index i in the dialog is LegendRows[i]. The write-back then calls SetRowVisible(i, …) and SetRowDisplayIndex(i, …), and those count in the frame's sorted order. With an unsorted LabelOrder the two orders probably happen to agree, which would hide the bug. Once the labels are sorted, the wrong row is hidden or moved. The label was already set straight on LegendRows[i], so I'll set IsVisible and DisplayIndex directly on that same row too. The other option is to map each LabelRow back through its OriginalIndex into sorted positions, but that is more work than writing to the row it came from. The loop still assumes LabelRows and LegendRows have the same count.

Along with this, the canvas item should stop starting a drag on the second press of a double click, because that press opens the properties. A test should sort a frame's labels, hide one row in the dialog, apply, and check that exactly that row is hidden and the other rows keep their display indices.